The FT1A code file header is written wrongly when the file size is set. The program size goes to bytes 28-31, and a program offset goes to bytes 24-27. That overwrites table-size fields the serializer owns, and the program size is left out of the slot the FT1A format defines. Generated FT1A code files should carry the program size in the correct header slot and keep the serializer's table sizes intact.

Today SetCodeFileSizeInBytes in PLCFT1A writes three things. It puts the type code at byte 4, then GetProgramOffset as a double word at CODE_ADR_PROG_START_OFFSET (24), then the file size minus that offset at CODE_ADR_PROG_SIZE (28). FT1AParameters already defines CodeAddressProgramSize, and the serializer writes table sizes into bytes 24-33. So both of these writes clobber its data, and the size never reaches its real slot. The local constants probably drifted from the shared parameter definitions.

My fix is to point CODE_ADR_PROG_SIZE at FT1AParameters.CodeAddressProgramSize instead of hardcoding a new number, so the class and the serializer share one source for the layout. I'll drop the start-offset constant and its write entirely, because nothing in the header layout I'm documenting has a program-offset field. The size still comes from codeFileSizeInByte minus GetProgramOffset(), and I keep that formula unchanged. The summary comment needs to describe the new layout too. I should check that this method runs after the serializer fills the header, since CRCs over bytes 4-47 and the rest of the file would be stale if they were computed earlier. A test should build an FT1A code file and assert three things: the type code at byte 4, the program size little-endian at the CodeAddressProgramSize offset, and bytes 24-33 equal to what the serializer wrote.